The project does not build because `SgbEvento` in `ZALLADOR.Servicios.Montaje` is declared in several files, some as separate non-partial classes, each with its own service attributes. These pieces should compile as one WCF service class, with the same endpoints and per-call behaviour.

In this file, `SgbEvento` is a full `public class` carrying `ServiceContract`, `AspNetCompatibilityRequirements` (Allowed) and `ServiceBehavior` with `InstanceContextMode.PerCall`. Other files declare the same type. C# rejects two non-partial definitions of one type. Marking every part partial is not enough on its own. If `ServiceContract` or `ServiceBehavior` appear on more than one part, the compiler reports them as duplicate attributes. So I make this part `partial` and remove its attributes. Another part keeps the service-level attributes; I still need to confirm that exactly one part carries all three.

Splitting the methods into differently named service classes would also compile. But it would change the hosted service and the URLs clients call, so one partial class is the smaller fix. The `ZALLADOR.Servicios.Administracion` using probably serves nothing here, so I drop it, and other parts lose their unneeded usings too. Once the parts are merged, two files could define the same method name or `UriTemplate`, so I check for that. A test should confirm that the project builds and that `ObtenerEventoPorProductoraEmpresa` and `DetalleConFunciones` are still reachable through the one service, which stays per-call.